In the bidding branch that ends with code 2113, the bidder's promised six-card length is saved under the bid level (9) and not under the suit. Readers of `gl` look up suits 1 to 4, so the promised six-card spade suit is never found. Partner's later decisions then treat the spades as unknown. The length should be saved under spades.

In this branch the code sets `biedhoogte` and `bieding[speler]` to 9 and `gebodenpunten[speler]` to 10, and writes 6 into `gl[speler]`. The key it uses for that 6 is the literal 9. Elsewhere `gl` is indexed by suit. For example, the transfer answer compares `gl[partner]` at keys 3 and 4 against 4, and it records a five-card spade suit as `gl[speler][4] = 5`. Level 9 is 2♠, and the new multi answer also maps 2♠ to 9. The 9 used as the key is probably the bid level copied into the wrong argument, and suit 4 is the intended key.

The fix is to change only the key from 9 to 4, so the length is stored where suit-indexed readers look for it. Other call sites probably contain the same mistake, so I still need to search for `gl` writes whose key is a bid level rather than a suit number. A test should run a hand through this branch and check that `gl[speler][4]` equals 6 and that no entry exists at key 9. It should also check that a later reader of partner's spade length now sees six.